In the Russian book menu, the local that caps how far the forward arrow can page is named `magMaxLevel`. The name is unclear and reads like it belongs to some other feature. It should be renamed to say that it is the highest level spread reachable in the current chapter, with its comments updated to match. Paging behaviour must stay exactly the same.

At present, `magMaxLevel` is set from the `NumGlava` and `OpenLevel6` PlayerPrefs. In chapter 6 with `OpenLevel6` equal to 11 it is 12. Otherwise in chapter 6 it is 10. In every other chapter it takes `maxLevel`. The forward button is drawn while `countLevel <= magMaxLevel - 2`. The logic is fine. The problem is that "mag" says nothing about what the value means, which makes the special chapter-6 case harder to follow. I'm renaming it to `maxLevelOpen`, which ties it to how far the player can page. I'll also fix the comment that cites the old name in its worked example: with a cap of 20, the last spread holds levels 19 and 20.

This is a local rename only. The three branches, the `- 2` bound and the button drawing stay untouched, so nothing outside the method has to change. Other scripts are getting similar name clean-ups at the same time. Those don't affect this one. There's no new behaviour to test. A quick check in chapter 6 with `OpenLevel6` at 11, in chapter 6 otherwise, and in a normal chapter should show the forward arrow disappearing at the same spread as before.